Deleting a bookmark can wipe out bookmarks saved since the bookmark list was last loaded. After saving new bookmarks and then deleting one from the list, only the chosen row should go and every other saved bookmark should stay in the file.

DeleteBookmark_updateFile removes the chosen row from the in-memory DatabaseList and then rewrites the whole file from that list. The list is not updated when the file changes, though. The append path writes a new bookmark line to Filepath but never adds it to DatabaseList. The method that rewrites the file with File.WriteAllLines(Filepath, lines) does not refresh it either. So after a save, a delete rewrites the file from an old list, and bookmarks saved since the last load are dropped. The delete also opens the file with File.CreateText before calling RemoveAt. If the row index is bad, the file is already truncated when the removal throws.

I keep DatabaseList in step at every write: I assign the rewritten lines to it and add each appended line to it. Probably lines is already a List<string>, which I still need to confirm. Rereading the file before every delete would also work, but keeping the list in sync at the writes is simpler. In the delete, I do the removal first and only then truncate the file. The test should save two bookmarks after the list has been read, delete row 0, and check that the file holds exactly the second line.